In Home_Event, girlLookChange gives its local variables names (topId, bottomId, shoesId, setId) and comments ("top", "skirts", …) that do not match what each of the five look slots actually controls. This makes the mapping to characterSetting hard to trust and easy to break. Episode_Event has the same routine with different, equally confusing names. Both places should use one accurate set of names for makeup, hair, clothing top, clothing pants and accessory. How the girl looks must not change.

Right now girlLookChange loops over slots 1 to 5 and stores each slot's item number in a local. Slot 1 goes to setId, 2 to bottomId, 3 to shoesId, 4 to topId and 5 to hairId. It then calls characterSetting on both the popup girl and the main girl in the order topId, hairId, bottomId, shoesId, setId, with comments saying top, hair, bottom, skirts, acc. Going by the argument order, the first argument is probably makeup and the third and fourth are probably clothing top and pants. So "top", "shoes" and "skirts" mislead anyone reading the code. That is the whole problem: the behaviour is fine, but the names are not.

I'll rename the locals to makeupNo, hairNo, clothesTopNo, clothesPantsNo and accessoryNo, and drop the wrong comments, since the names now carry the meaning. Episode_Event's version gets exactly the same names, so the two copies read alike. I'm keeping this a pure rename and not merging the two copies into one shared helper. The one thing I must keep fixed is that each slot still reaches the same argument position: 4 goes first, 5 second, 2 third, 3 fourth and 1 fifth. A check should confirm that for every slot, both girl objects look the same before and after the rename. It is also worth checking that characterSetting's own parameter names agree with this order.